The licence library no longer builds, because the client it uses to talk to the licence web service is missing. The service namespace already has the async event-args and delegate types, such as the completion handler for the version check. It does not have the SOAP client class that the shared licence code holds as its host. Callers need that client back. It should offer the full set of service operations with the same names, parameters and return types, and its address should come from the application's settings. Without it, licence checks, registration and statistics export cannot reach the server.

The service namespace currently holds only the supporting types of a web reference: completed-event-args classes and their delegates, ending with CheckVersionCompletedEventHandler. There is no class deriving from SoapHttpClientProtocol. The shared licence module declares Host as ELLERAService.bpssupport, and GetClientDetails calls Host.CheckConection on it. The other code file now imports AppSoap.ELLERAService rather than BPSService. So references to the proxy type have nothing to resolve to, and the project cannot compile until the class exists in this namespace.

I'm adding a partial class bpssupport inside the same namespace block, just before End Namespace. It carries the usual generated-code attributes and a WebServiceBinding named bpssupportSoap in the urn:bpssupport namespace. The constructor sets Url from My.MySettings.Default.AppSoap_ELLERAService_bpssupport, so the address is read when the proxy is created and can be changed in app.config without a rebuild. I still need to check that this setting exists in the settings designer and in app.config under exactly that name. If it is missing, the constructor will not compile.

Each operation becomes a synchronous method. It calls Me.Invoke with the operation name and an object array of its arguments, then casts results(0) to the declared return type. The exception is FillExtra, which is a Sub and returns nothing. Every method gets a SoapDocumentMethodAttribute whose action is "urn:bpssupport/" followed by the operation name, with Literal use and Wrapped parameter style. The operation names and parameter names must match the service contract exactly. That includes CheckConection, whose spelling is odd but is what the wire operation and the existing caller both use. I keep SuspendRec returning Object, as its cast suggests, rather than guessing a narrower type.

The async completion delegates in the file suggest a fuller proxy with event-based Async methods and completion callbacks. I'm not writing those now. The one caller I can see, GetClientDetails, calls CheckConection synchronously and converts the result to a string. The other callers probably do the same, but that still needs a look. The existing event-args and delegate types compile on their own, so leaving out the async surface breaks nothing, and it can be added later if a caller needs it.

A few edge cases matter. The return casts assume the server answers with the declared type. CType on Integer and Boolean results will give 0 or False rather than throw if the response carries nothing, so callers that wrap these calls in Try blocks will not see an exception for it. ExportStats takes fifteen arguments, and PubRec takes eleven. For these, the order inside the object array has to match the parameter order, because the serializer maps arguments by position against the method signature. Declaring the class Partial leaves room for hand-written members in a separate file without touching this one.

A test should build a bpssupport instance and check that Url equals the configured setting. Using reflection, it should check that each public operation has a SoapDocumentMethodAttribute whose action is "urn:bpssupport/" plus the method name, with RequestNamespace and ResponseNamespace set to urn:bpssupport. It should also confirm that the return type of each method is what callers expect, for example Boolean for CheckConection and Integer for CheckSubscription. A compile-level check that Cls.Host and g_Lic resolve to this type covers the wiring between modules.